In the Fertil application-model controller, the routine that loads the depth sensor for the current device uses variables with an unclear trailing "1" in their names: the controlling-device variable and the result of the get-or-initialize call. A reader can't tell whether a counterpart without the "1" exists or what the number means. The method should read clearly, with names that say what each value is, and its behaviour should stay exactly the same.

The method first tries to pull a controlling device out of resultadoDispositivoControlando with TryGetValue, and the out variable is named dispositivoControlando1. If that fails, it goes through a DispositivoAplicando result and then calls RepositorioDispositivoControlandoFertil.ObterOuInicializar, which stores into resultadoDispositivoControlando1. A second TryGetValue then writes into the same dispositivoControlando1, and the method returns if that also fails. After that, ComponenteTeorico1.IdentidadeComponente is read from it to fill identidadeSensorProfundidade. The "1" suffixes don't tell anything apart. The second result also has a name almost identical to the first one, which invites mixing the two up.

I'll rename the device to dispositivoControlando and the second result to resultadoControlandoInicializado, so it says that it comes from the initialize path. Before keeping the bare dispositivoControlando, I need to check that no other local, field or parameter of that name is in scope in this method. If one is, the out declaration won't compile or will shadow it. I'm not splitting the two lookups into separate variables or a helper method. The current single variable, declared by the first out and reassigned by the second, is the intended flow, and keeping it leaves control flow unchanged.

This is a rename only, so nothing else in the file should need editing beyond the remaining uses: the null check on ComponenteTeorico1.IdentidadeComponente and the assignment to identidadeSensorProfundidade. The existing tests for loading the sensor should pass as they are. The cases to keep pinned are both paths: the device comes from the first result, or it comes from initialization. Also pin the early returns when initialization fails and when the component identity is null.